Two private-state fields in the monitor's extended screen class have misspelled names: the list of saved label positions and the public list of per-line "indicate" flags. The misspelling also appears in the documentation comment for the label-location routine. Searches for "indicate" miss these fields, and the names look like typos to anyone reading the resize and layout code. Please correct the spelling everywhere these fields are used, including the comment, so the names match the existing IndicateItem property and the _indicate_item_y_axis field. Drawing and resizing behaviour must not change.

Right now the class keeps a List<Point> named _ndicate_item_point and a public List<bool> named _ndicate_tem. The IndicateItem property simply wraps _ndicate_tem. The constructor creates both lists. The routine that builds the line-name labels appends a (0,0) point for each label. GetLabelsLocation resets every slot to (0,0) and then stores the label's location when the label is non-null and its IndicateItem flag is true. The resize code later scales those stored X and Y values using the width and height ratios, offset by AXIS_W * AxixNum and by the margin and picture box position. All of that logic is fine. The only problem is the names. "ndicate" has lost its leading "i" and "tem" has lost its "i". The neighbouring _indicate_item_y_axis and the IndicateItem property already use the correct spelling, so these two fields stand out.

I'll rename _ndicate_item_point to _indicate_item_point and _ndicate_tem to _indicate_item. I'll also fix the summary comment on GetLabelsLocation, which mentions the old name. I'm keeping the change to naming only. The IndicateItem wrapper over a public field is awkward, and it could become an auto-property or the field could go private. But that changes the class's surface and is a separate decision. Keeping the field public with the corrected name keeps this a behaviour-neutral cleanup. AxixNum is also misspelled, but it is outside the scope of this request, so I'll leave it alone.

The risk is that _ndicate_tem is public. Any code elsewhere in the project that reads or assigns it directly, rather than going through IndicateItem, will stop compiling. I still need to search the solution for both old names, including designer files and any reflection- or serialization-based access by string name, because the compiler won't catch those. The comment near IndicateItem says the other form sets the value through the property, so callers probably use IndicateItem. I still want to confirm that instead of assuming it. The private list has no outside exposure, so renaming it only affects this class.

There is no new behaviour to test. What matters is that the solution builds with no remaining references to the old names, and that layout and resizing work exactly as before. A useful check is to record label positions for a mix of visible, hidden and null labels, resize the form, and confirm the recomputed coordinates match. Hidden or null entries should still sit at (0,0), and each point should stay aligned by index with LineNameList.